When an existing query string value contains '=' itself, such as base64 padding in "t=YQ==", UrlUtils.UpdateUrlWithQueryString cuts the value off at its first '='. The value should come back whole, so that tokens and encoded data survive the merge of query parameters.

Right now the method splits the query part on '&', then splits each piece on every '='. It keeps only element 0 as the key and element 1 as the value, so "t=YQ==" becomes "t" and "YQ", and the padding is lost. The fix is to limit that split to two parts with the count overload. Everything after the first '=' then stays in the value. I prefer this over a hand-written IndexOf/Substring, because the Length > 1 check and the indexing that follow can stay as they are. A piece with no '=' still gives one element and still falls through that check. A piece like "a=" gives two, just as it does today.

For the test, I want to pin down "p.aspx?t=YQ==" merged with the existing update set. The expected result is "p.aspx?b=x+y%26z&flag=1&t=YQ==", with the padded value kept whole and placed after the update keys. I still need to check that the value is not re-encoded when it goes back in.